The LINQ queries in this element class use a placeholder variable name, `crm`, that doesn't match what it holds. In the projections after each join it stands for an anonymous intermediate row. In `GetTotalPorPeriodo` it ranges over sales and then gets aliased back to `venda`. That makes the queries harder to read and review next to the rest of the codebase, which mostly writes `a` for intermediate rows and uses descriptive names for entity variables. I want the naming in this file made consistent with that convention. Behaviour and results must stay exactly the same.

Several methods in this class build a query-syntax join and then finish with a `.Select(crm => (crm.clienteCampo3 as Entidade, ...))` that turns the anonymous row into a tuple. These are the `GetQueryVendasProdutos` overloads and the `GetQueryClientes` overloads. The anonymous row holds `clienteCampo3` plus either `vendaProduto` or `cliente`. Nothing in the name `crm` tells a reader that. `GetTotalPorPeriodo` is worse: `from crm in _virtualDatabase.VendasForaPeriodo` makes `crm` a sale, it joins on `crm.ClienteID`, filters on `crm.Emissao`, and then writes `select new { venda = crm, cliente }` just to give the member a sensible name for the later `GroupBy(a => getPeriodo(a.venda.Emissao))`.

The root issue is naming, not logic. The same method already writes `a` for the grouped row and `g` for groups, so `crm` stands out as the odd one. The explicit alias `venda = crm` is a symptom: the range variable was named badly, so the projection had to rename it.

For the tuple projections I'll rename the lambda parameter to `a`, matching the `GroupBy(a => ...)` style used elsewhere here. In `GetTotalPorPeriodo` I'll name the range variable `venda`. Then the anonymous member name is inferred, `select new { venda, cliente }` works without an alias, and `a.venda.Emissao` downstream reads the same. I considered a second option: fold the tuple creation into the query's own `select` clause and drop the trailing `.Select`. I'm leaving that alone. It changes the shape of each query rather than only the names, and the goal here is a rename that can be checked by eye. I also considered more descriptive lambda names such as `linha`, but `a` is what the surrounding code already uses, so consistency wins.

The edge cases are about scoping and inferred names. Renaming to `a` inside a lambda can't clash with the query range variables, because those are out of scope inside the fluent `.Select`. In `GetTotalPorPeriodo`, `venda` becomes a range variable. I need to check that no parameter or local in that method is already called `venda`; the signature takes only `getPeriodo`, `dataInicial` and `dataFinal`, so it is free. The anonymous type keeps the same member names, `venda` and `cliente`, so the `GroupBy`, the `Distinct().Count()` over `cliente.Campo3ID`, and the `ToDictionary` all compile unchanged. The returned tuples get their element names, `entidade` plus `vendaProduto` or `cliente`, from the declared return types, not from the lambda. Renaming the parameter therefore doesn't affect callers.

The same kind of leftover names appears in sibling element classes and a service. Examples are `crmj`, `crj`, `cwv`, `dmg` and `ccc4Vs`. Those should get the same treatment in the same pass so the convention holds across the `ValraRen.Model.Elemento` namespace, and that still needs a look file by file. Within this file, I should search for any remaining `crm` after the edit.

Since nothing semantic should move, a test's job is to pin the outputs. It should check that `GetQueryVendasProdutos` and `GetQueryClientes` return the same pairs for a small fixture, for the plain, date-range and explicit-collection overloads. For `GetTotalPorPeriodo`, a fixture where one field value sells in two different months should show a count of 1 in each period. The comment above the method describes exactly that behaviour, and it is the part most likely to be disturbed if the anonymous member name went wrong.